The "remember password" toggle on the login panel only works in the scene named "Mobile". In every other scene, SaveMdP is never assigned, so saving the password does not work there. Desktop and iOS builds should also have this option and honour the user's choice.

Right now Account grabs the toggle, the third child of SeConnect, into SaveMdP only when SceneManager.GetActiveScene().name equals "Mobile". Everywhere else the field stays null. Any later code that reads SaveMdP.isOn would then throw or skip the remember-password logic, and I still need to check how those call sites behave. The companion platform helper is also starting to dispatch to iOS and PC actions instead of always calling Android. That tells me the UI is meant to work the same on all platforms, and a scene-name gate no longer fits.

I could swap the scene check for a platform check. But the toggle sits in the same child slot of the login panel, so I just assign it every time. This assumes each scene's login panel really has a Toggle at child index 2. If one doesn't, GetChild throws when there is no third child and GetComponent returns null when that child has no Toggle, so I want to check the prefabs in every scene. A test should load a non-Mobile scene and confirm that SaveMdP is non-null and that its state is respected.